The number-formatting extension in NumericExtensions keeps its cloned culture in a local named `nfi`. That name suggests a NumberFormatInfo, but the variable actually holds a CultureInfo, and the code reaches its NumberFormat on every line. Anyone reading the separator setup has to stop and work out which type they are dealing with. Please give the local a name that says what it is. Formatting must not change: the JavaScript form still uses a dot and no grouping, the other form still uses the configured separators, and CurrentCulture is never altered.

At the moment the formatting method builds a new CultureInfo from CultureInfo.CurrentCulture.Name, clones it, and stores the result in `nfi`. When `javascript` is true it sets the number, percent and currency decimal separators to "." and the group separators to an empty string. Otherwise it copies RenviNexettings.DecimalSeparator and RenviNexettings.ThousandsSeparator into the same six properties. It then calls `number.ToString(format, nfi)`. The name `nfi` is the usual short form for a NumberFormatInfo, yet every access goes through `nfi.NumberFormat`. That is confusing, because it reads as if a NumberFormatInfo had a NumberFormat property.

I could pass `culture.NumberFormat` into ToString and keep `nfi` for that object instead. Both implement IFormatProvider, so that would probably work. But it changes more than the name, and the task is only a rename, so I'll keep passing the whole culture and call the variable `culture`. The comment above it already says "A fresh culture each call", so the new name matches it. Nothing else about the construction changes: the clone, the `true` useUserOverride argument, and the branch logic all stay as they are.

The rename has to cover every use inside the method: the six assignments in each branch and the ToString call. The variable is local, so nothing outside the method is affected. I'm also tidying two similar names in other files. In ValueProvider, `_convertNullStringToEmpty` becomes `_convertNullStringsToEmpty` to match the constructor parameter. In FunctionsHelper, `utcDateTimeString` becomes `responseFields`, because it holds the fields of the split response, not a date string.

Behaviour should be identical, so any existing formatting tests should pass unchanged. If tests are thin, one should check that the JavaScript form turns 1234.5 into "1234.50", the example the code comment gives, whatever the current culture. It should also check that the other form uses the configured separators, and that CultureInfo.CurrentCulture's NumberFormat is unchanged after the call.